The Timeline transform mixer blends rotations incorrectly whenever clip Euler angles fall on either side of the 0/360 wrap. For example, blending 350 and 10 at equal weight yields 180 instead of 0, so objects spin the long way around during crossfades. Also, because Unity reads back -10 as 350, the mixer wrongly concludes the user changed the rotation and resets its stored default. Blends should follow the shortest path, and the default should only refresh on real external edits.

The mixer averages each input's `localEulerAngles` component by component, scaled by its weight. It then writes the result plus `m_DefaultLocalEulerAngles * (1f - totalWeight)` to the binding and stores that same value as `m_AssignedLocalEulerAngles`. On the next frame it compares the binding's current `localEulerAngles` with the assigned value, and treats any difference as an outside edit that replaces the default. Two faults come from the angle wrap. A plain weighted sum of 350 and 10 gives 180. And since `localEulerAngles` is read back through a quaternion, a written -10 comes back as 350, so the comparison fails every frame and the default keeps being overwritten with whatever the track last produced.

For the blend, before weighting I move each input's angles next to the default, per axis, using `Mathf.DeltaAngle` against `m_DefaultLocalEulerAngles`. Every term then lies within 180° of the default, and the weighted sum with the default's own share stays continuous. I could wrap angles into 0–360 after the sum, but that does not fix the 180 result. A full quaternion slerp would also work, but it is a larger rewrite. This small helper keeps the existing linear blend structure.

For the spurious refresh, right after writing I read the binding's value back into `m_AssignedLocalEulerAngles`, so the next comparison sees matching representations. Per-axis Euler handling still cannot avoid trouble near gimbal lock, where the read-back can reorder axes entirely. Tests should check that 350 and 10 blended at 0.5/0.5 give roughly 0, and that writing a negative angle leaves the default unchanged on the next frame.